When one 娱乐 game ends (a failed round, for example) and I pick a different game, the new game's score list still holds the old game's results. Each game should start with an empty score list so its results are not mixed with another game's.

In FormNet's node-selection handler, the branch that tears down a running game saves via AutoSaveCmpz, sets ZjLockYN, clears FormGame.ylYN, resets the MeGame title, hides ComBox and redraws the grid. It never touches FormGame.ylCjb, so whatever the previous game scored is still there when the next one starts. I'll clear ylCjb in that same branch, right next to ylYN = False. That is the single place every game passes through on the way out. Resetting it in each game's own start routine would mean touching every game and could miss one.

The test extends the existing failure case in GameTests. After clickJs reaches 20000S, I pump until ylCjb contains -1.0F, because a failure should be scored and the scoring probably lands asynchronously. Then I pick 娱乐\名句配对 and assert the list count is 0. I also pump until ylWz(9, 0) is non-zero, to confirm the new game still draws its ring after the reset.